When a level's goal (for example a total score) is met, the level still does not open: the menu offers a coin unlock instead, so players pay for something they have already earned. A met goal should open the level on its own. While the goal is unmet, the level should show the goal as its lock.

Right now `LevelInfo.CanPlay` counts only two things: the index against `package.PassedLevel`, and a stored record from `FindLevel`. The unlock goal plays no part. In `UI.CheckLevel`, the branch for levels that are not passed shows the Locked message only when the condition is initialized and not yet unlocked. Once the goal is met, that branch falls through to the coin offer. So meeting the goal only swaps the message for a prompt to pay.

I'll make a met, initialized `UnlockCondition` a third way for `CanPlay` to be true. The `IsInitialized` guard matters because an absent goal is left uninitialized and must not count as met. Then `CheckLevel` can drop its `IsUnlocked` test and show the goal whenever one exists. That should be safe because a level whose goal is met probably never reaches that branch now, but the earlier branches still need a look to confirm it. I'm doing this rather than writing a record on unlock, because the goal is then checked live and nothing extra is stored. I'll also update the doc comments. The menu test should pin three things. A goal-locked free level first shows "Unlocks when you reach a total score of 5000". After a race meets the goal, that level opens its scores. Opening the level leaves the coin balance unchanged.